The paint program editor gets the module's line range wrong in several cases. If the main routine has only one instruction, no range is found at all. After switching to another module, the editor keeps the previous module's range. It can also fail when the controller returns no object while it steps outward looking for the module. Cursor navigation can move onto line 0 or wrap into it, even though lines start at 1. Reloading a module also ignores the visible-line count passed in. Navigation and display should always match the module that is currently loaded.

Right now the module range comes from the instruction ranges that GetRapidObjectListExt returns for the main procedure. The code only continues when there are more than one of them. It takes the start of element 1 and calls GetObject, first toward the front, then the back, then the front again from that object's start, until it reaches a RobObjectType.Module. If main has exactly one instruction, the length check fails and _moduleTextRange is never assigned. It then still holds whatever the last module left there, so navigation walks lines that belong to a different module. I reset _moduleTextRange to a sentinel at the start, with start 1,1 and end -1,-1. Because the end line is negative, the navigation loop's condition lineNumber <= End.Line is false and nothing is walked until a real range is found.

To support a one-instruction main, I use element 1 when there are at least two ranges and element 0 otherwise. I keep preferring element 1 so that existing modules produce the same result as before. The outward steps can also get null back from GetObject. Today the next line reads obj.ObjectType straight away, which would throw. I fall back to the previous obj with a null-coalesce, so the later type checks still run on a valid object and the search simply stops moving. I still need to look at what the block after the third check does when obj is still not a module.

In the navigation routine, the loop guard and the Left-wrap check both allow line 0. RAPID text lines are 1-based, so GetLine(0) is meaningless. Moving left on the first line should stop there instead of wrapping to line 0. Both bounds become >= 1.

Separately, the reload method takes visibleLines but only stores selectedLine and module. I assign _visibleLines there too, so Initialize sees the current value. I should check where else _visibleLines is set to confirm nothing depends on the stale value.

Tests should cover four things. A main with one instruction should give a correct module range. Loading a module with no instructions after a normal one should leave navigation doing nothing rather than using the old range. A null from GetObject should not throw. Pressing Left at line 1, column 0 should not move to line 0.